In the hidden cricket mode, a target's mark count goes wrong when a throw closes it with more marks than it needs. After such a throw the target shows the player's total marks for the round instead of its own marks. When a target with two marks is closed by a double, the round mark total also drops by too much. Players then see wrong close states and round mark totals, which can affect what is displayed and scored. A closed target should hold exactly its own marks, and the round total should count only the marks actually used.

When a hit closes a target, the code checks beforeHitCount[playerNumber, hitTarget] to see how many marks were needed. In the "後２" case, where the target already has two marks, it sets roundScoreStyle to 1 and shotMarkCount to 1, then takes a fixed 2 off RoundMarkCount. That fixed 2 is only correct when the throw was a triple. If the throw was a double, only one mark should be discarded, but two are. After the branches, mTargetMarkArray[playerNumber, hitTarget].MarkCount is set to RoundMarkCount. The existing comment already says this is the round total, not the per-target total. In the second close path, both the two-mark and one-mark branches also copy RoundMarkCount into the target's MarkCount.

The fix for the round total is to discard exactly the extra marks: subtract shotMarkCount - 1 before shotMarkCount is reset to 1. This gives 2 for a triple, which matches today's behaviour, and 1 for a double. The order of the two statements matters, because once shotMarkCount is reset the original throw value is gone. I am leaving the one-mark branch with its fixed RoundMarkCount -= 1 and shotMarkCount = 2 as it is. I have not confirmed which throws can reach that branch, so it still needs a look.

For the per-target count, I could keep a separate running total, but the data is already here. The target's new count is beforeHitCount plus the marks this throw actually counted, and shotMarkCount has just been capped to that number. In the second path both branches close the target, so the count is simply 3, and SendMessage still reads the target's ScoreStyle as it does now. I am also rewriting the misleading comment so it describes the new assignment.

Tests should cover several cases. A target at two marks hit by a triple and by a double should end at 3 marks, with RoundMarkCount dropping by 2 and by 1. A target at one mark hit by a triple should end at 3. A target closed on a later throw, after other targets were hit earlier in the round, should show its own count and not the round total. The round total should not change for throws that do not overflow.